Switching to another car variant records the end of the old variant's page view, but no begin event is recorded for the newly selected one, so analytics lose those views. Separately, wrapped block names sometimes break lines too late, letting lines run past the intended width.

In the branch that switches from mCarCurrentIndex to mCarChangeIndex, the code resets the old car's position and sends a DataCollectionEndPageMsg named through GENGDUO_XILIE_SKU_BAIBIAN with the old block's localized name. No matching begin message follows, so the new variant's page never opens in tracking. I'll send a DataCollectionBeginPageMsg right after the end message, built the same way but from mBlockNames[mCarChangeIndex], so every end is followed by a begin and the pages pair up. A test should check that one switch emits an end for the old name, then a begin for the new one.

The wrap loop appends a newline to words[i - 1] once longestWord.Length exceeds 15, then resets longestWord to empty. That drops words[i], which now opens the new line, from the running length, so the next line's count starts short and can overflow before it breaks again. Resetting to words[i] seeds the count with that word. How longestWord grows elsewhere in the loop still needs a look. A test should use a long multi-word name and check that each wrapped line breaks at the right word.